The connector actions still use the old logging levels and the old cancel result name, so they no longer line up with the current shared API. Every action needs to log at the current levels and report a user cancel with the current result name, so the connectors keep building and behaving the same.

In this constituent lookup action, the "User selected constituent" and "Fetching constituent details" debug messages are logged at LogLevel.All. When the search window does not produce a selection, the action returns ActionResult.Cancelled. The shared context API probably renamed these members: verbose tracing now goes through LogLevel.Finest, and cancellation is ActionResult.Cancel. So the old names need to go. The sibling actions point the same way. The fund and attachment-tag lookups, the Raiser's Edge upload action, and the Objective import all move off All, DebugLow, DebugMedium, DebugHigh, Warn and Cancelled.

I am mapping All to Finest here because both are the most detailed tracing level. The messages and the control flow stay as they are. I am not trying to keep the old names through aliases. That would leave two spellings for the same thing, and the rest of the project is switching over anyway. Other files that still use the old names need a look. A test should confirm that dismissing the search window still yields the cancel result and not Success or Failure.